The order services (new, composite and correction orders, settlements, order lookups and cancellation) still go through the old HTTP client and its result object, with the old helper for error text. Other screens are moving to the common API connector and its response type. That leaves two ways to call the server and two ways to read a result. The order code should use the common connector too, while behaving exactly as before toward callers. The same return codes, order ids, parsed data and error text must come back, so screens that place or query orders notice no difference.

Every public method in this class follows the same pattern. It serialises a request DTO with ToJson(true) and sends it with http.POST(json, url). It then feeds responseObj.responseJson to the DTO's ParseJson and copies responseObj.resultCode into returnCode. The error text depends on that code. When the code is "6", the text comes from Utility.GetAPIResultCodeInfo(responseObj); for any other code it comes from responseObj.responseErrorInfo. The two lookup methods parse the reply only when the code is "6". The cancel method never parses at all.

The need is consolidation rather than a bug. The rest of the project is switching to Penguin.Core.HTTP.PIXAPI. Its WebMethod call returns a PIXAPIResponse, which carries sCode, sRespJson and sMessage, and CommonUtility.FormatErrorMessage works on that response type. The order code is one of the places still tied to the old client. As long as it stays there, the old client and its helper have to be kept alive.

I want the smallest change that cannot alter behaviour. I will alias HTTPClient to Penguin.Core.HTTP.PIXAPI in this file. That way every `new HTTPClient()` and every use of `http` stays as it is, including the lookup methods that use an `http` instance from elsewhere in the class. The other forms being migrated use the same aliasing approach. I could rename the type at every call site, or write an adapter that keeps the old POST/resultCode surface. Renaming touches more lines for no gain. An adapter would preserve the very API I am trying to retire. What does have to change is the member mapping: POST becomes WebMethod, responseJson becomes sRespJson, resultCode becomes sCode, responseErrorInfo becomes sMessage, and GetAPIResultCodeInfo becomes FormatErrorMessage. I will also update the comment that names the old helper.

The risk lies in semantics, not syntax. Every branch here compares against "6". The other forms compare sCode against "OK", StatusCode200 or Const.APIRESULT_OK, so I still need to confirm that for these order services PIXAPI reports the same code strings the old client did. If it does not, every "6" check will silently take the other branch. I also need to check that FormatErrorMessage builds the same text as GetAPIResultCodeInfo for a "6" response. Finally, sMessage has to be filled in the same cases that responseErrorInfo was, including timeouts and empty replies. I also need to check how an alias named HTTPClient resolves alongside the existing using of Penguin.Core.HTTP, in case another type there still has that name.

Some ordering quirks stay exactly as they are, because this change is not the place to alter them. The normal and composite new-order methods write JsonData.orderId before the code is looked at. The correction method writes the static orderId because it has no orderId parameter. The cancel method replaces listOnTime whatever the result code. The lookups parse only on "6". Other callers of the old client, and whether the client can be deleted afterwards, still need a look once the other files are moved over.

Tests should use a stubbed connector for each method. When sCode is "6", returnCode should equal sCode and errorInfo should equal FormatErrorMessage of the response. For any other code, errorInfo should equal sMessage. ParseJson should receive sRespJson, so that ids such as OrderId, OrderIds and OrderIdsCnt come through. The settlement-FOK method should write the same values onto its row. The two lookups should leave the DTO unparsed when the code is not "6". A comparison against recorded old-client results for the same payloads would also show that the code strings line up.